The voucher-entry test only checks that a new voucher gets today's date by default. Saving with a date the user has changed to another day of the account period, and then reading that date back after a query, is never tested. A regression that drops or overwrites a user-edited voucher date would go unnoticed.

Right now the test calls the AddVoucher helper, which probably picks voucher type "1", presses the new key, fills the lines and confirms in one go. Only after that does the test assert that efLT_VOUCHER_DATE holds today's date as yyyyMMdd. The default date is checked, but the date saved is always the default, so whether a changed date survives saving and querying is never exercised.

I'll break the helper apart inside this test. I set efCB_VOUCHER_TYPE_CODE to "1" and press key 3. Then I check the default date right there, while the form is fresh. Next I fill the lines through the Lines helper and set the date's EFEnterText to Perd + "03", a day inside the current period that can still be accepted. Then I confirm and check the success message with voucher number 1000001. After the query (key 2), the test pins that the date reads back as Perd + "03", alongside the existing detail-count and status assertions. I'm leaving AddVoucher alone, because other tests probably rely on it.